In case 3 of two projection routines in the ESRI.ArcGIS.PE code, the caller's parm array gets changed: parm[6] is overwritten with a converted latitude. Calling the same routine again, or reusing the array elsewhere, then gives wrong results. The caller's parameters should stay unchanged.

In both methods, case 3 computes num5 through PeMath.auth_r(num, num2). It then assigns parm[6] = PeMath3.phi_to_beta_wconst(num2, parm[6], array) and sets flag. That store goes straight into the array the caller passed in, and an existing comment even admits it. After one call, parm[6] holds a beta value instead of the original latitude. If the caller passes the same array again, the conversion runs a second time on an already-converted value. Other code that reads that slot probably sees the wrong number too.

The least invasive fix is to rebind the local parm to a clone just before the assignment. The rest of each method keeps reading parm[6] and gets the converted value. Other cases never pay for a copy. A shallow Clone is enough for a double[]. I still need to check that no caller depends on the mutation. A test should call each method twice with one array, then assert the array is unchanged and that both results match.